When the package system is off, the qualifying matching screen reports loading at 100 as soon as the scene is prepared, even if the PVP song's music config is not yet loaded. The 100 report should wait until that config is ready, so the match does not proceed without it.

Right now, once the scene is prepared, the code sets m_loadingScene to 10, reads KeyMode and PlayMode from the scene net property, and then calls SendLoadingStep(100) whenever CResourceAdapter says the package system is not in use. Without the package system there is no step tracking, so this single check is all that gates the 100 report. It ignores whether the music config for m_curPVPMusicID is present, so other players may see this client as fully loaded while the song data it needs is still missing.

I'll add two more conditions to the same if: m_curPVPMusicID must be positive, and IResourceManager must report the "SoundInfo/{id}" resource as enumResState_InMemory. That covers an unset ID of 0 or below. Because this branch probably runs once, something on a later update may still need to send 100 once the config arrives; I need to check that. A test should confirm that 100 is sent only when the package system is off, the ID is valid, and the SoundInfo resource is in memory.